GetAuditCatalog returns a catalog id that can be wrong. When the stored catalog entry is reused, or a new one is created and saved, the id handed back comes from the caller's input catalog details and not from the catalog actually recorded. Callers then point at a catalog that may not exist. The method should return the name and id of the catalog it actually reused or created. Its contract should describe that pair honestly.

Right now GetAuditCatalog declares its result as (catalogId, ftsFormatId), and the interface calls it (filePath, fileUri). Neither matches what comes back, which is catalogInfo.CatalogName paired with catalog.Catalog. Whenever the stored catalogInfo differs from the incoming catalog argument, the second element is stale. That happens on the reuse path, where IsCatalogExist confirmed catalogInfo.Catalog and not catalog.Catalog, and on the creation path, where catalogInfo is what gets stored in catalogList[repo.Id] and saved. The fix is to return catalogInfo.Catalog on both paths. I will also rename the tuple to (catalogName, catalogId) and update the interface and its summary to match. Keeping the old names and only fixing the value would leave every caller guessing what the two elements mean.

Named tuple elements are not part of the type identity. Callers that read the elements by the names ftsFormatId, filePath or fileUri will stop compiling and will show me what needs fixing, but callers that read catalogId will still compile and now get the second element. Callers that read by position still need a look to confirm they treat the second element as the id. A test should pin down that, with an existing stored entry whose id differs from the input's, the returned id is the stored one.